The private ObjectTransform1 helper on GeoObject2D takes a flag named just "b". Readers have to open the doc comment to learn that it means "leave this element's own vertices untouched". It should carry a self-explaining name, consistent with the same helper in the sibling 2D and 3D geometry classes.

ObjectTransform1 recurses into every entry of m_SubObjects, always passing false. Afterwards it applies this element's own rotation and translation matrix, but only when the flag is false. The public caller passes true for itself, so the root keeps its geometry while every descendant is transformed. The logic is fine, but the parameter is named "b", and its meaning survives only in the summary comment. The same helper in JdGeoObject2D, GeoObject3D and JdGeoObject3D has the same opaque name. I want all four to match, so I am renaming them together.

I am renaming the parameter to KeepOwnVertices and not inverting it to something like "applyOwn". A rename keeps every call site and the `!` test exactly as they are, so behaviour cannot change. The doc comment starts with the parameter name, so it has to be updated as well. The method is private, so no external callers are affected. A test only needs to confirm that transform results are identical: the root is untouched and descendants still get their matrices composed.